The PDF export for the operating-cost and heating-cost statements is hard to read and maintain. Its small helpers that build table cells, sum lines, label/value pairs and section headings have cryptic two-letter names. The shared number formatter is called something that suggests a plus sign or addition, although it only formats a number with a chosen number of decimal places. I want these names to say what they do, so the layout code can be followed without looking up each helper. The generated PDFs must stay exactly the same, and the Excel export should get the same treatment.

In PdfExport, the table-building lambdas use local functions with opaque names. gr writes a grey label cell and a semi-bold value cell in the four-column header table. gs returns a cell container whose background alternates according to gerade. gt writes a four-cell sum line with a three-column text span and a right-aligned amount. In the heating information page, gv adds a bold accent-coloured heading and gw writes a label/value row in the CO₂ table. The formatter Plus(decimal, int) does nothing but v.ToString("N" + stellen, De). Its own summary already says "Zahl mit frei wählbarer Nachkommastellenzahl", so the name contradicts the doc comment. The pattern match variable co2Ich is also odd next to the label "Ihr Anteil an den CO₂-Kosten".

Nothing is broken. The problem is readability. When I read code like gt("zzgl. " + e.Bezeichnung, e.Betrag), I have to scroll up to find out that it closes a full table row. The comments only try to make up for the names: "Each gr call adds exactly two cells", and "Always adds four cells" above gt. I'm choosing German names so they match the rest of the domain vocabulary in the file: Angabe, Zelle, Summenzeile, Ueberschrift, Wertzeile, and Zahl for the formatter, which is the word its summary already uses. co2Anteil replaces co2Ich. I considered pulling the helpers out into shared static methods. I'm not doing that, because they close over t, col and gerade, and hoisting them would mean passing that state around for no gain. A pure rename keeps each helper next to the table it feeds.

I also have to keep the prose consistent. The comment that mentions "gr call" has to name the new function. The Excel export has the same kind of problem, with k0, kz and w0 as row indices for the control block and the review-notes block. Those become kontrollTitel, kontrollZeile and hinweisZeile. The arithmetic stays exactly as it is: the Math.Max guard on the number-format range, and the notes block starting two rows below the last control row.

Zahl is internal static, so it is probably not only called inside this file. I still need to search the assembly, and any test project that sees internals, for callers of Plus and update them. Otherwise the build breaks. E(...) keeps its name here, because it is not part of this cleanup.

Local function names in C# share scope with the enclosing locals. So I need to confirm that no local or parameter named Zelle, Angabe, Summenzeile, Ueberschrift or Wertzeile already exists in the enclosing methods. I also need to confirm that Zahl doesn't collide with another member of PdfExport. The fett and farbe optional parameters and the named argument fett: true keep their names, so call sites that use named arguments still compile.

Every call keeps its arguments and order, and the cell counts per call stay as they were. Because of that, the rendered rows and the alternating backgrounds can't shift. For testing, I want a build to succeed and a check that exporting a known statement gives the same PDF text content as before. A good fixture has a landlord set, which exercises the padding pair, and includes VAT with extra items and CO₂ costs. The Excel sheet should also have the control and notes sections on the same rows as before.